Races are unfair, and several race screens show wrong information. Computer cars start with the player's own item stock instead of the stock of a new game. They also drive at the waypoints' full speed, ignoring their CPU speed factor. The results list shows a finish time for cars that are still running. Online, the player's own room entry is counted a second time and given a remote car, and a full room is capped below the available car slots. The goal is fair rivals, honest results, and online races that seat exactly the room's members.

Today `Create_One_Car` fills every car's items (gun, speed, missile, mine, shield) from `XML_DB.g_lis_GV_I`, indexes 1, 2, 3, 4 and 7. That is the player's saved stock, so a player who has stocked up also arms every rival the same way. I want only the player's car (`bPlayer`) to take from that list. The others should take the values a new game would have. The cleanest source is a copy of `g_lis_GV_I` taken in `XML_DB` right after the "GV_I" list is read from the db data. Those are the data's defaults, and the saved values are probably applied later. Converting the live list each time for the player and using the stored copy for the others keeps both cases in one code path. The HUD test should assert that a computer car's gun count is 3 while the player's is 9.

The AI target speed in `RCKit2` is set from the next waypoint's `P0` with no scaling. `g_f_CPU_Car_Speed_T2` is already set (the test checks 0.9 after a distance jump), but it never reaches the driving. I'll multiply `P0` by that factor only when `g_bPlayerControl` is false, so the player's car keeps its own pace. To pin this down, the test samples each car's velocity magnitude times 3 over 150 frames, after letting things settle, and takes the median so bumps and corners don't decide the result. The player's median should sit within 115–125, near the waypoints' 120. The highest rival median should fall within 100–110, around 0.9 × 120.

In the results list, `lblScore` always formats `t` as mm:ss.ss, even for cars whose `g_bRun` is still true, so unfinished cars show a meaningless time. I'll leave the label empty while the car runs. The test starts a one-player race, stops the player's car as it would be at the last lap, and checks three things. Row one reads "1. You". Its time matches two-digit minutes with either decimal separator, so the locale doesn't matter. The three rival rows are empty strings.

Online, the car count starts at 1 and then adds every member in use. The player's own entry is the room list's first member, so the player is counted twice. `Create_Cars_Mode15` also walks from index 0, so it builds a remote car for the player's own entry. I'll start the count at 0 so the room alone decides it, and have `Create_Cars_Mode15` point entry 0's `g_obj` at `gobjs_Car[0]`. Remote cars then come from index 1 onward, skipping seats not in use. An empty room list would make indexing entry 0 fail, so that case returns early. The old clamp to 6 also cuts a full room short, so I'll clamp to `gobjs_Car.Length` instead.

Other code that reads `g_nTotalCar` or the room members' `g_obj` in online mode probably assumed the old offsets, and still needs a look. That includes the per-car minimap markers, the net update handlers, and the rank logic.

The online test fills seven used members (IDs 1 to 7) plus a free seat. It expects seven cars, entry 0 holding the player's own game object, the free seat holding no car, and entry 1 being a kinematic, non-player car named "P2". After 100 frames the player should be in run stage 1 and have sent car info every frame. The test then fires once, moves every remote target, and asserts that all seven markers, image15 through image21, change position.